In the race, running into traffic does nothing to the vehicle. Only the ball's own hit has an effect. A traffic hit should cost a life unless the player is shielded. Losing the last life should stop the vehicle where it is and bring up the SaveMe panel. A second run should also start fresh at the start line, without adding more pooled objects.

Right now Controller has no collision handling, so a hit with an EnemyRandom car leaves GameAttribute.life unchanged. PlayerIsRunning only checks IsPlaying and pause. That means the vehicle keeps moving even when life is zero. When a collision comes in, I'll check that the other object has a ControllerEnemyRandom and that this controller is the current player vehicle. That way the ball, which handles its own hit, is not counted twice. The camera still shakes on a shielded hit, but life only drops when ageless is off, which is how I expect Shield to protect. For the stop, I'll add life > 0 to PlayerIsRunning instead of adding checks in each movement path, because everything that moves probably asks it already. Play then has to call GameAttribute.Instance.Reset, or a second run would begin at zero life and stand still.

The tests run without physics, so Program needs a "hit A B" line that sends OnCollisionEnter to both objects and steps one frame. One test should cover these cases: the first traffic hit is shielded and keeps life at 2, a later hit taken after the shield's time drops it to 1, and the last hit drops it to 0. After that the z position should freeze and SaveMe should be the active panel. A second test should check that a replay starts at z 0 and that the PullObject count stays at 4.